When every audio output device is unplugged, opening the calibration wizard fails in the audio device selector instead of opening. With no active device, the wizard should still open. It should show no selected device and offer no speaker counts to choose. A machine with nothing connected should not break the settings UI.

The selector's constructor sets SelectedNumberOfSpeakers from AvailableNumberOfSpeakers.Last(). The SelectedDevice setter does the same after a device change. AvailableNumberOfSpeakers dereferences SelectedDevice to call CreateConfiguration() and count the speakers. When ActiveDevices is empty, SelectedDevice is probably null, which likely explains the failure when the wizard opens. The property read then throws on a null reference. Even if it did not, Last() on an empty range would throw too.

My fix is to treat a missing device as zero speakers. I'll use a null-conditional call with a fallback of 0, which makes Enumerable.Range(1, 0) return an empty sequence. Both Last() calls become LastOrDefault(), so an empty range gives a selected count of 0 instead of an exception. I'd rather not add null guards around the assignments, because the default-based approach keeps the "start at the device maximum" rule in one form. A test should build the host with an IAudioDeviceService that reports no devices and a null current device. It should call OnOpen on CalibrationWizardVm and assert that the device-select step's selector has a null SelectedDevice and an empty AvailableNumberOfSpeakers.